The internal members that annotation and form-widget classes use to build their appearance streams have names that say nothing about what they do. The method that regenerates the normal appearance, the property holding the annotation's unrotated rectangle, the helper that builds the rotation matrix, and the method that reads an existing /AP dictionary all read like unrelated operations. This makes the square annotation and the widget classes hard to follow and easy to misuse. I want these members renamed to describe their real jobs, with no change in behaviour.

In the square annotation, every setter that changes the look calls OpenBuilder to redraw: interior colour, border colour, border width, and the overridden GenerateLine property. OpenBuilder itself builds an XObject stream sized from GenerateLine's width and height and the annotation's Rotation. So OpenBuilder builds the appearance stream, and GenerateLine is the raw /Rect before rotation. Neither name says this. In the widgets, QuoteMenu returns the /Matrix array for rotation, and AddSolution reads the /AP dictionary. A region labelled BuildAppearance() even wraps a method called OpenBuilder, which shows the names have drifted from their meaning.

I will rename these across the hierarchy: OpenBuilder to CreateAppearanceStream, GenerateLine to RawRectangle, QuoteMenu to CreateRotationMatrix, and AddSolution to LoadAppearance. The alternative is to leave the names alone and add comments. But the overrides are spread over annotations, signature, list box, check/radio, and text box widgets, so a comment at each call site would not scale. Since these are internal or overriding members, the rename has to reach the base declaration and every override and caller together, or the build breaks. That includes files I am not touching in this pass, which I still need to check. The doc comment on PdfTextBoxWidget and the region label should follow the new names. Other unclear names, such as QuotePackage and RegisterBuilder, can wait.

Nothing should behave differently. The IsEmpty early returns, the redraw when the rectangle is set, and the matrix assignment all stay as they are. The existing appearance tests should pass unchanged. A useful extra check is that setting RawRectangle on a square annotation still regenerates its appearance stream at the new size.